When an import fails, the import screen ends up stuck. After an exception in the first catch block, Import comes back on but the path button stays disabled. An exception during the upload setup leaves both Import and the path button disabled. Users then cannot pick another file or retry without leaving the screen. After any failure, both controls should be usable again.

At the start of the upload, the method that clears UploadProgressBar turns off Import through navCrud.EnableButton and sets btnPath.IsEnabled to false. The comment there says only a completion event turns them back on. If something throws before that event fires, the catch just logs the error and returns null, so both controls stay off for good. The earlier catch block around line 149 re-enables Import but deliberately sets btnPath.IsEnabled to false, and its comment says so. That asymmetry doesn't make sense to me: the user needs the path button to choose a different file after a failure.

I'll set btnPath to true in the first catch and update its comment. In the upload catch I'll re-enable both controls before logging and returning null, and I'll extend the comment at the disable site to mention the error path. I'm leaving the completion-event handling alone. It is probably worth checking that the completion event can't fire after this catch has run. A test should force an exception in each path and assert that Import and btnPath both end up enabled.